When writing the record file's header or a recording of the converters throws, the record file is left open. Later recording then fails or leaks the file handle. Whatever happens during a write, the file should always be closed afterwards, so recording can carry on.

Today WriteHeader opens the record file, calls WriteHeader, then calls Close. The recording path inside update does the same with Open(true), RecordConverters and Close. If the write in the middle throws, Close never runs. RecordConverters is handed value as PowerConversionModel, which can be null, and it does I/O, so it is a likely place for an exception. The file then stays open, and the next Open probably fails or holds onto the handle.

I'll wrap each write in try/finally and call Close in the finally. I'll keep Open outside the try: if Open itself fails, there is nothing to close. I won't catch the exception here. It should still reach the caller, and only the cleanup must be guaranteed. A test should make the write throw and then check that the file is closed and that a later Open/record still works.